When a user prints a batch of receipts or invoices whose intended action is both print and email, the print is handled, but when the print screen is opened again the same documents may still show up in the print list. They may also drop out of the email list. A document that has been printed should leave the print list and stay in the email list until it is emailed. Otherwise users reprint documents or never send the emails they meant to send.

Processing a print receipt container already records the right things. For each receipt or payment it calls UpdateDocumentAction and then UpdateReceiptAlreadyPrinted, and the existing test checks that order. What it does not check is what the user sees afterwards. Reopening through GetPrintReceiptContainer(null, null, null) is what decides whether the work is really done. My guess is that the summary queries behind PrintSummaryList and EmailSummaryList are not yet reading the updated "already printed" flag or the new document action together. A printed PrintAndEmail document should match only the email filter, and I still need to check how those filters combine the two fields.

The invoice side has the same pattern. GetPrintInvoicesBothContainer fills PrintInvoicesSummaryList and EmailSummaryForInvoicesList. Setting PrintingDocumentAction to Print and calling ProcessContainer should mark the invoice as printed but still waiting for email. I would rather fix the filtering in the summary queries than remove rows from the container in memory. A fresh container is built on every load, so only the persisted state matters. The edge case is a document whose action is PrintAndEmail. It must not be downgraded to "done" after printing. It must also not be treated as unprinted just because the email is still pending. The fix probably touches the update call or the summary SQL and filter, and I still need to confirm which.

The tests should pin down what happens after a reopen. For receipts, the existing scenario with a cash receipt and a payment should give an empty print list and two email rows. For invoices, I will use a single sale of 100 with DocumentActionIntended set to PrintAndEmail and IsSaleTypeBlank filters. Before processing it appears in the print list. After a print-only run the print list is empty and the email list holds exactly that invoice's Id.